Appending scanned pages to a file that was already scanned into the vault does not work. In the Scan dialog, ticking Append to File raises an error. Choosing the earlier scan through the File Name "..." button and saving then fails to find the checked-out file, because the path is built wrongly for files outside the first cabinet. Users should be able to scan a page, save it as a file, then in the same dialog append further pages to that file, with no error boxes. The file should end up with a new version under its existing profile. A regression test should cover this whole flow.

In frmScanner, the routine that fills profile properties looks up the profile ID by the selected profile name. Append to File clears the profile combo's value, so nothing is selected. The lookup then runs with no profile, and ExecuteScalar returning Nothing makes ToString throw. The simplest correct behaviour is to leave that routine early when cmbProfile.SelectedIndex is below zero. When appending, the target file already carries its own profile, so there is nothing to fill. Guarding there is better than suppressing the exception in the catch, which would show a box anyway.

The second fault is in building the checked-out path. When strFullParentIDPath does not start under FD00000001, the code drops a fixed ten characters from strFlNamePath. That only works if the repository's root name happens to be ten characters long including its separator, and a root such as "Melranex" is not. The path should instead drop everything up to and including the first backslash, because the root name is simply not part of the checked-out path. I am keeping the FD00000001 branch unchanged.

Once a scanned file is saved with its profile, other tests that build their own fixtures may already find a fileprofile row for the file. The BrowseJobsTests setup inserts one directly, and it probably needs to update the existing row instead, or it will collide. I also need to check the path fix against files nested more deeply, not just those directly under a cabinet.

The test should drive the real flow in one frmScanner session. It first creates a scanner folder holding one page image and points EZTWAIN_SCAN_FOLDER at it, then focuses My Cabinet. It scans and saves as Scan1, then ticks Append through the checkbox inside chkApndToFile. It opens the vault picker from the "..." button and walks through Melranex and My Cabinet to select Scan1. It accepts the check-in dialog with a new version, then scans and saves again. Afterwards it should assert three things. No message box mentions "Exception". Neither message A270 nor A261 appeared. The fileversion table holds exactly one row whose fileid starts with Scan1's file ID.